The project does not compile because several unit-conversion constants are declared more than once across the parts of the partial Units module. Each conversion factor needs one definition so the module builds and every converter agrees on the same value.

This part of Units declares YEAR_TO_HR, LBMPGAL_TO_LBMFT3, CM2PS_TO_CSTOKE, KCAL_TO_KWHR, MJ_TO_KWHR and WHR_TO_KWHR at module level. Partial parts share one namespace, so any name declared again in another part, such as CM2PS_TO_CSTOKE or LBMPGAL_TO_LBMFT3, becomes a duplicate-declaration error. Removing the extra copies, rather than renaming them per file, keeps one source of truth. Renaming would leave near-identical factors that could drift apart.

I am dropping all six from this file. Before I do, I need to check that every converter here that still uses one of these names resolves to exactly one declaration elsewhere, with the same value. If no declaration remains, the build breaks again as "not declared". Some values, such as KCAL_TO_KWHR and MJ_TO_KWHR, look unusual for their names, so the surviving definitions deserve a careful look. A test should convert known quantities, for example cSt and gallons per cubic foot, and check the results.